The total consideration field on the capital gains forms is wrong when any of the eleven aggregate-consideration fields has pence in it. A value like "1,200.50" adds nothing to the total, as if it were blank, so the total comes out too low. The total should keep decimal amounts and add them in. Whole-number input should total as it does now, and blank fields should still count as zero.

Right now calculatetotalconsid sums the eleven consideration text boxes through SetValue. Going by the doc comments, that is a whole-number parse. "1,200" works because the thousands separator is accepted, but a value with a decimal part falls through to 0, the same as a blank. So one field with pence silently drops the whole amount from txt_totalconsid_cy. The fix is to parse each field with SetDoubleValue, so decimal input contributes its real value. I should still check that it treats blanks, unparseable text and comma separators the same way SetValue does. Otherwise whole-number and blank behaviour could shift.

The same routine appears in several forms, probably one per tax year. There is the one-line version here, plus multi-line copies and one inline in a leave/click handler. All of them need the same change, or the forms will disagree. The doc comments describing integer summing must be reworded. I'm keeping the total unformatted via ToString rather than adding thousands separators, since the comments promise output without separators. Summing doubles could possibly show floating-point noise in the last digits for some combinations, so that needs a look. Tests should check that "1,200.50" plus "300" gives "1500.5", that "1,000" plus "2,500" still gives "3500", and that blank or junk fields add 0.